The "no error" value of enDataProxyError goes by many names across the UI base, adapters, presentation and controls code: Successful, Success, NoError, NOError, OK, dpeNone, Err_None, DBSucceed, lSucess and others. Callers cannot tell which one to use, and the inconsistency invites mistakes. I want a single, obvious name for the success state of a data-proxy call, used the same way everywhere, and no behaviour change.

In this file, GetOnePage sets ErrorRemoting to enDataProxyError.Successful before the call. It then returns _sResultDataView only when iErrorDataBase is 0, ErrorRemoting still equals Successful, and sErrorText is empty. The second routine resets ErrorRemoting to Successful together with the other out values. It returns early only when iErrorProc is 0, ErrorRemoting is Successful, and sErrorProc is empty. Other callers spell the same state as Error_NoErr, enop_NoErrorOccur, EC_DataProxyError_NoError, DBNoError and more. Why so many spellings exist is unclear. I am settling on None, since that reads naturally as "no error". I could leave the old names in place as aliases, but then nobody stops using them, so I am moving every caller over.

The comparisons have to keep their exact meaning. Each success check keeps all three conditions and only swaps in the new name. The WPFitting caller casts to int and compares against liErrorCode, so it depends on None having the same underlying value as the old success name. I need to confirm that wherever enDataProxyError is defined, and also check the other files in the project that use any old name. A test should confirm that a call with no database, proxy or text error still returns the page, and that any single non-default value still makes it return null.